The page does not build: this part of the page's code calls members by names that the rest of the page no longer declares. The JS runtime, the licence handling on settings load, and the account and dimension lookups all need to resolve to the page's single declarations. Also, when the user searches accounts for a cluster, the page should remember which cluster the results belong to.

Right now this fragment calls JsRuntime for the speaker detection, HandleLicense once the settings load, and LoadAccounts and LoadTotalDimension from the two search handlers. The page's root injects the runtime as JSRuntime and, by its own comment, keeps one declaration for each member the fragments use, some under other names. Another fragment defines CheckLicense(string), and RefreshProperties there already moved to session and ModelSetting. So these calls point at names that are not declared. I will point each call at the kept declaration. Adding forwarding aliases would also compile, but it would bring back the duplicate names the root is meant to remove. I still need to confirm that GetAccounts(string) and GetDimensions(string) exist with matching signatures and return Task, because both are awaited with ConfigureAwait(false).

The root also declares accountTarget. In the account search handler I will set it to the cluster before fetching, so the accounts panel knows which line the chosen range belongs to. The dimension handler does not need this. I will check how the account grid reads accountTarget when a row is picked.

A test should pin down three things. The page compiles. Searching a cluster sets accountTarget and shows the accounts list. The settings load still reaches CheckLicense only when Settings is not null.